In the inventory, clicking a hero's soul stones on the soul-stone tab always opens the transcend-stone trade window, so soul stones can never be sold like other items. The trade should happen only when the inventory is opened through the unit screen's stone exchange. Otherwise, soul stones should go through the normal sell flow and pay out SvBell, the same as the other tabs.

Right now the icon-click handler in UI_Inventory checks only `_icon.type == MoneyType.SoStn` before it instantiates TradeTranscendStoneWindow and returns. Every soul-stone click therefore turns into a trade, and the sell path below that check never runs for them. The comment already says the unit screen's stone exchange is what leads here. SetOnClickAnystoneTab looks like the entry that exchange uses, since it just switches to InvenTab.SoStn. A plain tab click is a different route, so the inventory has to remember which route opened it.

I'll add a bool field, set it in SetOnClickAnystoneTab before set_Tab, and require it alongside the SoStn type check. This is narrower than keying on the current tab, because both routes end on the same tab. Nothing shown here clears the flag, so I still need to check whether the inventory instance is reused after the exchange opens it. The test should switch to the soul-stone tab through the tab button and click hero 1's stones. It should check that an ItemSellWindow appears, then sell the maximum. After that it should assert the unit's SoStn drops to zero and SvBell rises by the count times UNIT_PIECE_SELL_PRICE_SVBELL, with the record and UserMain in agreement.